The character editor service file, like several neighbouring files in the character library, editor and wizard features, has a pile of `using` directives that nothing in the file needs any more. They reach into Assistant, AppShell, Authentication, Settings, Security, SecureAccess, Connections, DisplaySelection and CharacterSettings namespaces. The clutter hides the file's real dependencies and makes feature boundaries look tangled. Trim each file's imports down to what it actually uses, without changing behaviour.

The file lives in `Taldevan.Desktop.Features.Characters.Editor.Services`. It imports a long list of namespaces that look left over from code that has since moved, probably including the editable draft view model now in the Editor.ViewModels namespace. Those are Assistant view models and views, AppShell, Authentication, the CharacterPreview, CharacterSettings, DisplaySelection and Settings view models, the CharacterSettings and DisplaySelection services, Settings.Backends, Connections, Security and SecureAccess. I plan to keep only what the file plausibly uses: CharacterPreview models and services, Characters models and services, CharacterRenderer models and services, Editor view models, CodexAgent services, and System.Collections.Frozen.

I want to drop imports rather than add global usings or aliases, because the goal is to make each file show its real dependencies honestly. The catch is that C# extension methods and same-named types can hide a namespace's use. So before I trust that a namespace is unused, I'll check it against a build and the IDE's unused-import analysis. The same cleanup applies to sibling files in library, wizard, preview and shell code. No new behaviour comes with this, so the check is that the project still compiles and the existing editor tests still pass.